The expiry date picker on the catalogue contact/OTP screens sometimes fails to show the stored date. It is filled from a CreationTime or otpExpireDate value, and it should always show that exact date, whatever the machine's culture or the picker's custom display format.

Right now, once CreationTime is read from ds2 (Tables[0] if it has rows, else Tables[1]), it is converted to a DateTime, turned back into a string with the current culture's ToString(), and assigned to dtpExpiryDate.Text. The picker then has to parse that text again. Because it uses its own custom format, the round trip through text can fail or land on the wrong date. Setting dtpExpiryDate.Value straight from the DateTime avoids the string step entirely, which is simpler than picking a format string to match the picker. The same Text-to-Value change belongs in the OTP Request screen wherever otpExpireDate is loaded. I'll also fix the comment there that describes it as written "as text".

One thing to watch: Value throws if the date lies outside the picker's MinDate/MaxDate, and setting Text fails the same way. The stored dates are probably within range, but I'll check. The input-side Convert.ToDateTime on ToString() stays as it is. A test should save an approved catalogue contact, open the OTP screen, double-click its row, and assert that cmbStatus reads "Approved" and that dtpExpiryDate.Value.Date equals today.